Loading ROS notifications ("Načtení notifikací ROS", code E28) fails while the request is being built. The request header comes from the shared helper `Spol.VytvorZadostInfoWS`, and the notification service's proxy cannot use that object as it is. The request should be built without error and should carry all the same header values, so that notifications can be fetched again.

Right now the code takes the object that `Spol.VytvorZadostInfoWS` returns and casts it straight to `WS.ZadostInfoIszrType`, then assigns it to `request.ZadostInfo`. The helper probably builds a `Syvafen.IDM.ISZR.ZadostInfoIszrType`, a separate generated proxy type with the same shape. The two classes are not related, so the cast cannot succeed. Changing the shared helper to return the WS type would affect every other service that relies on it. Instead I cast to the IDM type the helper really produces and copy the result field by field into a new `WS.ZadostInfoIszrType`.

I need to copy every member, and the `Specified` flags matter most. `AisSpecified` and `PrioritaAisSpecified` control whether `Ais` and `PrioritaAis` are serialized at all. If I skip them, those values would silently drop out of the request. The direct assignments only compile if members such as `AgendovaRole`, `PrioritaAis`, `Subjekt` and `Uzivatel` have the same or assignable types in both proxies. I still need to check that, because an enum defined in each namespace would need a conversion. A test should build this request and assert that it completes without a cast error. It should also check that every field, including both `Specified` flags, matches what the helper produced for the fixed purpose text "Načtení notifikací ROS" and code "E28".